On entry forms whose Tag names none of the modes (transfer, receipt, issue, return, request), the party list still gets filled. It runs whatever query was last prepared, which is the settings query, so the party dropdown shows meaningless rows. If loading fails partway, an open data reader can be left behind and break later queries on the same connection. The batch lookup also has two faults: it always looks at location 1 instead of the user's login location, and it treats batch numbers as integers, so alphanumeric batch numbers do not resolve. All three should work correctly.

In the form's load path, the party block is guarded only by the Tag not containing "repack". Inside it, gq is reassigned only when the Tag matches a mode word. When nothing matches, gq keeps the settings query from earlier, and the existing comment says as much. cmdT then runs that query and fills cmbParty with unrelated rows. I plan to widen the guard so the block runs only when gc contains one of transfer, receipt, issue, return or request. gc is probably the Tag text, but that needs confirming. Resetting gq to an empty query in the fallthrough case would also avoid the wrong query, but it would still run a pointless reader loop. Skipping the whole block is cleaner, and the comment has to be reworded to match. I still need to check that every branch inside the block assigns gq for each of these words. If one does not, the stale-query problem stays for that mode.

The catch currently swallows the exception silently. If the failure happens while dr is open, the reader stays open on the connection. I'll close it there when it is non-null and not closed. That is the minimum change, and it keeps the existing swallow-and-continue behaviour.

For cmdBn, which calls select_batchId_on_itemId_IgId_batchNo, @pLocationId is fixed at 1. It should come from DbModule.loginLocationId so that users at other locations resolve their own batches. @pBatchNo is declared as Int, so a batch number with letters fails conversion. It should be VarChar. I should check the stored procedure's parameter type matches, and set a size if a length matters.

Tests should cover four things. A form with an unmatched Tag leaves cmbParty untouched. Each mode still loads its parties. A batch number like an alphanumeric code resolves at a non-default login location. A forced error during the party load leaves no reader open.